On the play menu, any vertical navigation input on a saved game card opens the "delete this game?" prompt, so just moving through the list keeps asking to delete saves. Only the negative vertical direction should open it. Separately, saving a Workshop preview image fails when the "New Socks" folder does not exist yet.

In TitleScreenController's input handling, the play-menu branch checks ControllerManager.getButtonDown(WidgetSatchelAction.SELECT_VERTICAL). Since SELECT_VERTICAL is an axis-style action, that check is probably true in either direction. Plain vertical navigation therefore sets youSureModal to youSureModalDeleteGame whenever the selected card's slot is not a new game. I'll switch the check to getNegativeButtonDown so only one direction opens the modal. The saveDataIsNewGame guard stays, and empty slots still never prompt. I should confirm which physical input the negative side maps to.

Separately, the preview writer calls File.WriteAllBytes into persistentDataPath + "/New Socks/" without making sure the folder exists. On a fresh install that throws. A Directory.CreateDirectory call on that folder just before the write fixes it, and it does nothing if the folder is already there. Tests should check three things: positive vertical input on a saved card leaves the modal closed, negative input opens it, and a preview image writes into an empty persistent data directory.